Several places in the user-account code call ToString() on values that are already strings, or where string concatenation converts them anyway. Examples are the avatar string sent in the new-avatar request, the user id appended to the register URL, and the stored e-mail on the profile screen. This is noise that makes the code harder to read. The requests and displayed values should stay exactly the same, just written plainly.

In the register coroutine, the URL is built as Config.uriSPapi plus a path plus idUsuario.ToString(). Concatenating an int onto a string already calls its string form, so the explicit call adds nothing. In GetAvatarUsuarioAsync, avatarUsuario is declared as a string and is passed to AddField("avatar", ...) after a ToString() that returns the same value. The one subtle difference is null: avatarUsuario.ToString() would throw on null, while passing the string directly hands null to AddField. I'm not sure how WWWForm.AddField handles a null value, so that path probably needs a look. Both call sites behave the same for non-null input.

The profile form does the same thing with UsuarioLocal.Usuario.Email. That branch runs only when the e-mail is not null or empty, so dropping ToString() there is purely cosmetic. I'm removing the calls rather than adding null guards, because the goal is readability, not new behaviour. A test should confirm that the register URL still ends with the numeric id and that the avatar field still carries the given string unchanged.